The test methods across the suites carry numeric prefixes such as U1_, U2_, M1_, W4_W9_ and W10_. These prefixes refer to an outside numbering scheme that is unclear in the code. They clutter test names and go stale as tests move or merge. The test names should describe only the behaviour under test, with no catalogue codes in them.

In UtilitiesTests the four xUnit facts are named U1_SettingsReadAndWrittenInTheRegistry, U2_VersionStrings, U3_AlwaysLogTurnsEveryCategoryOnInTheTraceSettings and U4_RequestCacheRecordsSent. The descriptive part already says what each test checks, so the U-number prefix only ties the name to a scheme that lives somewhere else. The same pattern shows up in the message bubble and wizard tests. There one method can carry two codes (W2_W3_, W6_W7_), and two methods share a code (W10_). That makes the codes a poor identifier and shows they already drift from the tests. I strip the prefix and keep the rest of each name unchanged. The bodies stay as they are.

I do this consistently across all test classes, not in this file alone. I also drop the "(W4-W9)" mention from the StandalonePagesTests summary comment so nothing still points at the codes. The only risk is something that filters tests by name, such as a CI filter or a script matching "U1_" or "W10". Those probably need a look and an update. Since the renamed methods stay distinct, xUnit discovery is unaffected. No new test is needed. The existing ones should still be discovered and pass under their new names.